The database adapter no longer builds against the database service library, which now lives under the plain DBService namespace rather than WELRITO.DBService. There is also no simple way to tell it which database file to load, by name in the program folder or by full path.

Right now the adapter imports WELRITO.DBService, its DBData namespace and its Services namespace. The service library uses DBService, DBService.DBData and DBService.Services, so those imports have to follow. The LinkRelations property names its element type as LinkRelationOnly.DbLinkRelationMain. A using directive brings in types, not nested namespaces, so that partial name won't resolve once the imports change. I'll spell out the full DBService.DBData.LinkRelationOnly path instead of adding another using directive. One thing to check: inside namespace WELRITO.DataBaseService, a bare "DBService" would bind to WELRITO.DBService first if that namespace still exists anywhere. I need to confirm it is really gone, or else fall back to global::.

For the path, I want a public static method that callers pass the DataBaseName setting to, and that sets Instance.ConnectPath, which Load opens. Path.Combine against AppDomain.CurrentDomain.BaseDirectory covers both cases in one call. A bare file name ends up in the program folder. A rooted path comes back unchanged, because Path.Combine drops the base when the second part is rooted. Tests should cover both cases, and check that a following Load opens that exact file.